Several test classes each carry their own private copy of the same XML round-trip code. Each copy writes an object with DynamicXmlSerializer into a StringBuilder and reads it back through an XmlReader. Some copies also build extended parameters that hold the connection's schema context before reading. The ECSystem tests, the AbstractUI query tests and the persistence query helpers all repeat this boilerplate. Tests should get one shared way to write an object as XML, read it back, and optionally read it within a connection's schema context, so the test files stay short and the copies cannot drift apart.

The ECSystem test class has three private helpers. Serialize writes an object through DynamicXmlSerializer into a string. Deserialize reads a string back with no extended parameters. RoundTrip chains the two. The session and connection identity test uses all three: it checks that a live connection and session come back as the same instances. It also rewrites a serialized session's ID to a fresh Guid to get an unknown session, and reads back a connection that has since been closed. The AbstractUI tests have a ThroughXml that does the same write and read, but first sets the schema context under QueryDeserializationSchemaContext. The persistence helpers do the same in CopySchema, keyed by SchemaContextAccessor.

I'll put a single static helper in the shared tests namespace. It will have Write, a Read that takes an optional IExtendedParameters (null means none), and Through, which chains them. A small factory builds the parameters that hold a connection's schema context under a type key. The key differs between callers, QueryDeserializationSchemaContext in one and SchemaContextAccessor in the other, so the factory takes the key as a generic parameter. I could have made one test class a base class for the others. I'm not doing that because these tests already derive from different fixtures, and a static helper fits every caller.

In this file, each call maps directly onto the new helper: RoundTrip becomes Through, Serialize becomes Write, and Deserialize becomes Read. The private helpers and the System.Text, System.Xml and RENRALIO.Serialization usings then go away. System.IO stays, because the file still calls Path.GetFullPath. The string Replace on the session ID still works on the written XML, since Write returns a plain string. The AbstractUI test also drops its private Schema method in favour of RepositoryQueries.Schema, and RepositoryQueries gains a ById query builder that Load now uses.

Nothing here changes what the tests assert, so the existing assertions are the check. Assert.Same must still hold for the live connection and session. Reading an unknown session ID must still register that session with SessionManager. A closed connection must still come back as a distinct copy with the same ConnectionID, attached to the live session. The query and schema copies must still resolve their schemas through the provided context.